The installer's Passaporte login window does not work reliably. The constructor opens the logout page, then blocks the UI thread for two seconds before opening the login page, so the logout page probably never finishes loading and the window freezes. Separately, a navigated address that contains "info" but no "&idProduto" after it fails when the token is read. The login should appear after a real logout, and such addresses should simply yield no token.

Today the view's constructor calls Navigate on browserPassaporte for the logout page, then Thread.Sleep(2000), then Navigate to the login page. The sleep runs on the UI thread, so the browser control probably cannot process the logout navigation during the pause, and the second Navigate likely replaces it before it completes. To keep the two-second gap but free the thread, I'll wait on Task.Delay(2000) and continue on TaskScheduler.FromCurrentSynchronizationContext(), so the second Navigate still runs on the UI thread, where the control requires it. That needs a System.Threading.Tasks using. I'm not making the constructor async, which it can't be, and I'm not chaining on the browser's navigation event, which would be a larger change in behaviour than the fixed pause.

In the token parsing, IndexOf("info") above 0 leads to i += 5 and Substring(i, i2 - i), with i2 the index of "&idProduto". When that is missing (i2 is -1) or falls before i, the length is negative and Substring throws. I'll only set Token when i2 >= i. Equal positions give an empty token, as before. Otherwise Token is left as it was, and Token is never cleared. I'll update the comment to say so. A test should give an address with "info=" but no "&idProduto" and check that there's no exception and Token is unchanged. The delay is hard to test, so I'd verify it by hand.